The backing field for the CitrexTriggerConfigRemoteObject property is named as if it held trigger "settings". Its name doesn't match the property it backs or the sibling field for the device config object, which makes the code misleading to read and search. The field name should match its property. Behaviour must stay exactly as it is.

The CitrexTriggerConfigRemoteObject property is backed by a private TriggerConfigRemoteObject field called m_CitrexTriggerSettingsRemoteObject. Its neighbour, CitrexDeviceConfigRemoteObject, uses m_CitrexDeviceConfigRemoteObject. The comment above the field already calls it the backing field for CitrexTriggerConfigRemoteObject, so only the field name is out of step. I'm renaming it to m_CitrexTriggerConfigRemoteObject and updating every use in the getter and setter: the inequality check, the assignment and the return. The setter still compares with != and raises NotifyPropertyChanged with the literal "CitrexTriggerConfigRemoteObject". That string is the property name, not the field name, so it stays untouched.

The field is private, so nothing outside this class can refer to it. Still, I'll search the class for any other use of the old name before I build. This goes alongside similar tidy-ups elsewhere, such as the GeCitrextDevices typo becoming GetCitrexDevices and dropping redundant null-forgiving operators. Those have their own call sites to update. No new test is needed. Existing binding tests should still see the change notification on a new value and none when the same instance is assigned again.